Removing a step result for a step that has no stored result row currently throws instead of doing nothing. Calling remove on a missing manufacturer, cycle, fleet type and step combination should just leave the step results as they are, so callers needn't check first.

The remove method builds a filter on Manufacturer, Cycle, FleetType and Step, selects matching StepResult rows, and then takes rows[0] straight away. When nothing matches, Select returns an empty array and indexing it throws. The following null check on row is meant to handle a missing row, but as written it can never see a null. So the defect is the unconditional index, not the guard. I want to keep the existing null-check shape and simply let row be null when the array is empty, taking the first element only when the length is above zero. That is smaller than wrapping the call in try/catch, and it doesn't hide any other failure. If several rows match, only the first is still removed, which stays as it is.

The stale comment about rows[0] throwing has to be replaced with one that says a missing row leaves row null, so nothing is removed. A test should fill the results, call Remove with a step that has no row, such as step 9 for "Alpha Motors" cycle 1, and assert that the StepResult row count is unchanged and that nothing is thrown.